The default timeout on both waitFor overloads, in the notification manager and its interface, is a bare -1. A reader has to know the convention to see that it means "wait forever". The default should read as an explicit infinite wait, with the same behaviour as today.

Both waitFor overloads, the topic-only one and the session-plus-topic one, default timeoutInMilliseconds to -1. This probably gets passed along as the wait timeout of a ManualResetEventSlim, where -1 means no timeout, but the magic number hides that. The doc comments talk about what happens "with a timeout", so the no-timeout default should be just as readable. Timeout.Infinite is the framework constant for -1, so its value is identical. The default stays a compile-time constant, and callers that pass nothing or pass -1 explicitly get the same behaviour.

The interface has to change in step with the class, or the two defaults would drift apart. The interface file also needs a using for System.Threading. The class file probably already imports it for ManualResetEventSlim, but that still needs a look. I'm not adding a nullable or TimeSpan overload, because that would change the signature for callers. A test should confirm that waitFor with no timeout still blocks until the topic is posted, and that a positive timeout still returns silently.